The Kim results views match outcome states against Portuguese enum names: Calculado, ParesImpossiveis and Incompleto. The rest of the UI uses English names, for example KimMultiRowState and the TenantModules entries, so these stand out. The outcome states should use consistent English names (Scored, Invalid, Incomplete). What each view displays must not change, so the code is easier to read and maintain.

In this component, the results table reads an outcome's Result only when the state is Calculado. Otherwise it sets the result to null. That null falls through to the blank text in the case of a calculated outcome whose Result is null. ParesImpossiveis gets a three-column cell with the invalid text, and Incompleto gets its own three-column cell. The card loop skips anything that is not Calculado or has a null Result, so a card is marked current only for a band that appears in some row. I want to rename the enum members to Scored, Invalid and Incomplete. Adding aliases or keeping both names would leave the inconsistency in place, so every reference has to move together.

This is a straight rename. Each comparison keeps its exact sense, and both the row condition and the card condition still test the same state, so they stay aligned. The single-method view also changes: its Scored branch and its switch over Incomplete and Invalid keep the blank default. The multi-row view's Complete becomes Scored. The KimOutcomeState definition needs a look, and so does any serialised or persisted use of the old names, because stored strings could break. Tests should confirm that each state still renders the same text and colspan, and that a Scored outcome with a null Result still shows blank and marks no card.